The job action request and response models in the Workflow client carry no data. Because of this, a caller can't tell the server to run, finish or stop a job's step, refresh its status or set its current step, and can't see whether the action worked. Both models need real contents.

Today EsriWorkflowModelsRestJobActionBody and EsriWorkflowModelsRestJobActionResponse are empty classes. A JobAction call therefore serializes nothing useful as its body, and nothing is read back from the reply. The body needs an action type and, for SetCurrentStep, the step ids. The response needs a Success flag. I'm making the type an enum (Run, Finish, Stop, RefreshStatus, SetCurrentStep) rather than a free string, and I'm attaching StringEnumConverter so it goes over the wire as a name like "Run" and not a number. A constructor takes the type and an optional stepIds list, so simple actions stay one-liners.

Edge case: when stepIds is null, the body should be exactly {"type":"Run"}. That probably depends on the client's serializer settings ignoring nulls and using camelCase, so I still need to check that. The test should pin down the exact JSON bodies sent, including "stepIds":["s2"]. It should also check that Success is read from the reply, and that a 404 or a missing job id surfaces as ApiException.